On the batch page for a batch-tracked product, tapping Scan opens the scanning camera. A batch scanned there, such as B2612-01 for Northwind's Fresh Milk at Northwind HQ, never reaches the batch list. After CONFIRM the app returns to the new-batch page, and the line's quantity counts only the typed batch. The Job 10 test currently accepts this. Scanning a batch there should record it with a quantity, list it alongside typed batches, and carry it into the stored stock-out order so that each batch's stock at HQ falls by the full amount.

TypedAndScannedBatchesReachTheStoredStockOut types B2611-01 with quantity 2, then taps btnScanBarcode and scans B2612-01. Right now the scanner shows only a bare label "B2612-01", and CONFIRM lands on NewBatchPage. After btnConfirm the line reads "Piece | 2", so the scan is dropped. The only B2612-01 that reaches the order is the one added through the line's popup, which gives 3 and expects B2612-01 at quantity 1. The test title promises that scanned batches reach the stored stock-out, but one scan path never contributes. The test pins down the gap instead of the intended behaviour.

I want the batch-page scan to work like a real batch entry. The user types a quantity into txtScannedQuantity, and the scan shows as "B2612-01 1 Piece" in the scanner. CONFIRM returns to the batch page with "B2612-01 | 1" listed next to the typed batch. The line then reads 3. The later popup scan of the same batch adds one more, so the line reaches 4 and the order has B2612-01 at 2. That repeated scan matters as an edge case. Two entries for the same batch number, one from each path, must add up to a single line item per batch. They must not end up as two B2612-01 lines or overwrite each other. The Assert.Equal over line_items, in order, checks this. The BatchStock check checks that HQ's stock for B2612-01 falls by 2.

I am rewriting the expectations rather than adding a separate test. Splitting the paths would lose the case where both feed the same batch. The scanner, the page it returns to and the order builder all need to support this flow. The expected texts, "B2612-01 1 Piece" and "B2612-01 | 1", are what the test should pin down, along with the final totals. The doc comment needs updating too, so it describes both scans and their quantities.